The UI test helpers can answer message boxes, but they cannot work a modal form. Any button that opens a window with ShowDialog, such as the shop-data form or the colour form from the menu, stops the test until someone closes the window by hand. Some controls have no PerformClick, so a test cannot click them. Forms left over from one test also carry their state into the next. Tests should be able to queue work for upcoming modal forms, click any control, and begin each test with fresh forms. Errors inside a dialog should fail the test.

Today the module's timer, closer, goes over the open forms on each tick. When it finds a visible MessageBoxForm, it reads the private msgbox_text into Messages and sets the DialogResult from Answers, or OK when Answers is empty. It does nothing with any other form. So a modal form opened by a click, such as Bdatashop or Bcolor on the menu, sits in its own message loop and the test never gets control back. Fresh only hides the open forms. The default instances under My.Forms are probably kept, with their field values and Visible state, for the next test.

I want a queue, Dialogs, of actions that take a Form. When the timer sees a visible modal form that is not a message box and the queue has work, it takes the next action. A HashSet of forms already handled means a dialog that is still showing on a later tick does not take a second action. I will not run the action inside the tick. A message box it shows would then open from within the tick handler, and the comment I am adding warns that the timer must keep closing those boxes. So I post the action with BeginInvoke on the dialog, which runs it from the dialog's own loop. If the action throws, I keep the first exception and close the form so that ShowDialog returns. Run clears this failure before the body and takes it up afterwards. If the body itself throws, the Catch still reports that exception instead.

An action may queue more work for a nested dialog, as the colour test does for its picker. That works because the picker is probably found on a later tick. Some controls the tests need, like the colour swatches, have no PerformClick. A small Click helper calls the protected OnClick through reflection, the same way the module already reads MessageBoxForm's private field. Fresh should dispose the forms rather than hide them, so that the next use of a default instance probably builds a new form. Fresh should also clear Dialogs with Messages and Answers.

The tests should check a full round trip. The menu opens frmDatashop, an empty name gives its warning, a save gives its message, and the new name shows in the database and on the menu's label. They should also check that a colour picked in frmColor ends up in the settings.